The locals in RatExplosiveWeaponScript have names that hide what they hold. The sprite lookups store their result in "fn", which reads like a frame number or a function rather than a sprite id. In the homing block, "aForce" is unclear, and "velocityVector3" holds the offset from the rat to the boss, not a velocity. "getUpRight" is named like a method but is a rotation target. I want these locals renamed so the homing and frame-animation code can be read correctly at a glance. Behaviour must not change in any way.

The script does two jobs. SetFrame and the animation branch in the update path look up a sprite id by name and assign it. The homing block steers the rigidbody toward the boss. In SetFrame and in both frame-advance branches, the looked-up id goes into a local called "fn". In the homing block, "velocityVector3" is set to the boss body position minus the object position. It then has its y zeroed and drives both the facing flip and the AddForce direction. Then "getUpRight" takes a LookRotation of the current velocity, has x and y zeroed, and is overwritten with Quaternion.identity before the Slerp.

The names cause real misreadings. A reader sees "velocityVector3" feeding AddForce and assumes the code is pushing along the current velocity, which is wrong: it is pushing along the direction to the boss. "fn" suggests a frame number, but currentFrame already holds that, and the value is a sprite id. "aForce" has a pointless prefix. "getUpRight" looks like a call.

So I rename them by what they hold. "fn" becomes spriteId in every place it appears. "aForce" becomes force, "velocityVector3" becomes toBoss, and "getUpRight" becomes targetRotation. I considered also removing the LookRotation computation, since its result is thrown away. That would change code rather than names, though, and the existing comment already documents the discard. I'll keep this pass to a pure rename and leave that cleanup for separately reviewed work.

I need to watch for shadowing and scope. The two "fn" locals in the if/else-if branches are in sibling blocks, so naming both spriteId is fine. None of the new names may clash with a field. I still need to check that the class and its GrenadeWeaponScript base have no field called spriteId, force, toBoss or targetRotation. If one did, the rename would silently hide it. mySprite.spriteId is a member access on the sprite, so it does not conflict. Each local is declared and used only within its own method, so nothing outside this file changes.

No test should observe any difference. If I check anything, it should be that SetFrame still assigns the id for spriteName plus the index. The homing force should still point along the horizontal offset to the boss, with y zeroed, and be scaled by homingForce times deltaTime. The flip should still trigger on the same sign conditions of x against localScale.x. The rotation should still ease toward identity at homingRotateSpeed. A compile plus a play-through of a homing rat should confirm this.